The web-service classes in NFE_dll carry a lot of dead local code. There are X509Certificate2 objects that are created and then replaced or ignored, and XmlWriter instances that are built over a StringWriter and never written to. Some strings are computed from OuterXml and never read, and some header objects are copied into a second variable that only aliases the first. This clutters the build with warnings and makes the certificate and SOAP-call paths harder to follow. The goal is to remove this noise without changing what any call sends to SEFAZ or returns in MsgRetWS.

In this method the SOAP header is handled through two variables. nfeCabecMsg holds the instance, and cabecMSg is declared null at the top and later set to the same reference. The cUF and versaoDados setters are invoked through cabecMSg's type, and the same alias is what gets assigned to nfeCabecMsgValue on servico. Because both names point to one object, the alias adds nothing. I'll drop cabecMSg, call GetType on nfeCabecMsg into _nfeCabecMsg, and pass nfeCabecMsg to every InvokeMember call. The reflection calls and their order stay the same.

The certificate lookup starts with a new, empty X509Certificate2 in MyCert. The code then opens the "MY" store of the current user and works from the store, so MyCert is never used. I'll delete it. The store handling, including OpenExistingOnly, remains as it is.

Both Minas Gerais branches, homologation and production, repeat the same leftovers. docMsg2.DocumentElement is stored in node11 only so it can be written into Any[0]. A string called test reads Any[0].OuterXml and is then discarded. An XmlWriter (wr in one branch, writer in the other) is created over the StringWriter, but the serializer writes directly to the StringWriter, so that XmlWriter never receives any output. I'll assign docMsg2.DocumentElement to Any[0] directly and remove test and the unused writer. I'm keeping the two-step array form, where the array is created with the document and slot 0 is then replaced by the root element. The existing comments describe exactly that, and I don't want this cleanup to also change how the payload is built, even though a one-element array holding the root element would be shorter. I also considered routing the serialization through the XmlWriter so it would have a purpose. That could change the declaration or formatting of the text that is loaded into the XmlDocument and ends up in MsgRetWS, so deleting the writer is the choice that leaves the output as it is.

Edge cases are limited. DocumentElement is still read once after LoadXml, so a malformed MsgDados still fails at LoadXml as it does today. The OuterXml read had no effect that anything relied on, apart from the work of computing it. An XmlWriter that is created but never written to should put nothing into the StringWriter, so removing it shouldn't change sb. It also removes an undisposed writer. The empty X509Certificate2 constructions have no observable effect because each one is either never used or replaced later.

The same patterns appear in other classes of the assembly, and I'll clean them up together so the build is quiet throughout. These include unused X509Certificate2 locals named _cert, x509, certificado, oCertificado, oX509Cert, oX509Cert2, cert and certificate, the _node, _node1 and t leftovers in the MG5 authorization code, an unused XmlWriter there, and the unused xPath and UrlWs strings in another method. In each case I only delete declarations whose values are never read, apart from _node, whose one read is replaced by reading DocumentElement directly. I'll check each removal against later uses of the same name in its method, because some of these names, such as certificate, may be reused further down.

A test should show that behaviour is unchanged. For the MG 3.10 path, the object passed to NfeAutorizacaoLote must have the root element of MsgDados in Any[0], not the document node. MsgRetWS should contain the serialized result exactly as before. On the reflection path, the header object assigned to servico must carry the cUF for siglaUF and the verCabec version. After that, the build should no longer show warnings for these locals.